Under Mono, any screen that builds a link column with NewLinkColumn fails as it is created, so those forms cannot open outside Windows. The helper should work on both .NET and Mono, and visited links should still look like unvisited ones.

Today NewLinkColumn builds a DataGridViewLinkColumn in one object initializer. That initializer sets ActiveLinkColor to white and LinkColor and VisitedLinkColor to blue, with TrackVisitedState on, so visited links keep the unvisited colour. On .NET those column properties simply pass the value to the cell template. Under Mono the column's colour setters need the column to already be in a grid. The column is fresh here and not yet added to any grid, so the setter fails before the method returns.

Since the column's colour properties only stand for the template, I'll set the three colours on the DataGridViewLinkCell that CellTemplate returns. Header, name, data property, link behaviour, visited tracking and width stay in the initializer. I'll also keep the comment and note why the colours go on the template. A test that builds the column without a grid should pass on Mono, and it should check that the template carries white, blue and blue.